The helpers that drop an item where a carried item lands and that build the seed-23 four-circle stack currently live inside the grouping test class. Another test class, the room test for the thief taking from the largest stack, has to reach into GroupTests to set up its scene. The shared scene setup should live somewhere neutral, so test classes stop depending on one another.

Today GroupTests defines two public static helpers. Drop sets an item's position, calls TurnStuffOn and myMovement.GetDropped, then runs "wait 0.1". StackFourCircles starts seed 23 with Host.Begin and makes three drops. RoomTests.ThiefTakesAnItemFromTheLargestStackAndDropsItAtAWall calls GroupTests.StackFourCircles(), which couples one fixture class to another's internals. The natural home is the static Host class, which already holds Start, Item, Run, Held and TempPrefs. I move both helpers there with the same bodies and summaries, call Item, Run and Start without the Host prefix, and keep the names so callers only change the qualifier. I considered a separate helper class, but Host is already the place every test reaches for scene control.

Within GroupTests, the landing test then calls Host.Drop, and RoomTests calls Host.StackFourCircles. Other tests in the project may also use GroupTests.Drop or GroupTests.StackFourCircles, so I still need to search for them and update them. Behaviour must not change. The existing group and thief tests should pass as they do now, and that is the check. No new assertions are needed.